The WAV header writer in PipeGallery.Correlator leaves compiler warnings behind. A temporary is used only once, and an exception variable is caught and then never used. Other files have similar unused locals. The build should be warning-free, without changing the bytes written or how errors are handled.

In the header-writing method, the block_align value is first put into a ushort local `t` and then passed to BitConverter.GetBytes. The catch block binds `System.Exception e` only to copy `e.Message` into a string `s` that nothing reads, so the compiler warns about an unused variable. I plan to inline the ushort cast into the GetBytes call. The cast stays, so the two-byte write keeps the same type and value. I will also catch System.Exception without naming it. Swallowing the exception stays as it is. Logging or rethrowing would change behavior, and that is not the goal here.

The same cleanup applies elsewhere. There are unused `len`, `collectInter`, `arr` and `head` locals in the tag handlers and in listen(). In CellTag, the single-use `_cell` can be inlined. For tests, a generated WAV file should stay byte-identical to before, especially block_align at two bytes, and a failing write should still be silently ignored.